Three faults in the upload wizard need fixing. Uploaded contacts lose their surname, which is replaced by the job title, and the title never appears as job title. Starting the upload ignores which folders the user ticked. Clicking Finish fails to write the report because the file's database is already closed. Uploads should respect ticks, and reports should come out.

When a contact is built, ProfessionalInfo.Title is written into c.Surname. That overwrites the real surname and leaves JobTitle empty, so the right fix is to assign it to c.JobTitle. In the start-upload path, StartUploading runs straight away, so the tick states in the tree are never saved. I'll run LoadFolderInfo first through a ProgressForm with StartForm, the same way as other long work. LoadFolderInfo moves the wizard forward a step, and StartUploading does too, so I reset step to 1 between the two calls. Otherwise the wizard would skip a tab.

buttonFinish_Click calls GenrateReport(ServiceID), but LoadData has closed the file's database by then. I'll wrap the report in opendatabaseconnection(dbname) and closedatabaseconnection() instead of keeping the connection open across the whole wizard. Tests should cover three things: a contact's title landing in JobTitle, unticked folders being skipped, and Finish producing a report. Under Mono the hidden tabs' handles must be created first so that worker calls marshal properly.